While riding the sled in the dragon costume, the sled's pointDown tilt tween fires over and over, more than ten times in a second, instead of once. It should tilt only when the sled lands or leaves the ground. Restarting every frame makes the animation stutter and wastes work.

The costume test currently accepts the repeats: after a second of sled riding it only checks that pointDown has played more than ten times. That probably means the sled code starts its tween on every update while grounded, and likely pointUp on every airborne update too, rather than when the grounded state changes. The fix I want is to remember the last grounded state and play a tween only when it flips. That is better than guarding on whether a tween is already running, because a finished tween would then restart again. One edge case is the first update after the pickup. The sled is already on the floor, and it should still point down once there, so the remembered state must start as "unknown" rather than "grounded".

I change the test to pin exact counts over the same run. pointUp should play once, for the fall. pointDown should play twice: once as the pickup arrives while still grounded, and once on the landing. The rest of the test stays as is: the distance covered, snow emission, and the time scale and sledDude reset after nodragonCostume.